The battles' auto play has to be available, and today it is only assumed through the code default of ConfigData.autoEnable, which the game's settings asset loaded from Resources may not follow. The battle test should also stop checking its first battle screen in two separate waits that can each see a different moment of it.

ConfigData is a ScriptableObject, so the game probably reads the value serialized in the Resources/ConfigData asset and not the field initializer. Defaulting autoEnable to true in code therefore does not reliably turn on auto play. Instead, I set autoEnable to true on the asset loaded with Resources.Load<ConfigData>("ConfigData") inside the BattlePrefabs setup, next to the other battle asset tweaks. The field default goes back to false with no comment, so there is only one place that decides this. A battle can still refuse auto play through allow_auto, and that stays its own concern.

Right now the test waits for "WAVE 1/2" and checks the summed HP of 849/849 in that snapshot. It then waits a second time for "turnLabel: 3" to check the turn labels. The wave label can probably appear before the enemies' labels are filled in. So I wait once for the last label I expect, "turnLabel: 3", and check the scene name, HP, wave label and the "2" then "3" turn order all in that one snapshot. The battle_start/1001 request check and the later OnClick_AutoBattle call stay as they are.